When one employee's record holds a value the register cannot convert, such as an empty date, the list shows a bare number that tells the user nothing, and the serial numbers of the remaining rows skip a value. Double-clicking the grid when no employee is listed also fails. The user should be told which employee was left out and why, serials should run on without gaps, and an empty list should simply open nothing.

The loading loop passes bnoi++ as the first argument to dgView1.Rows.Add. The post-increment runs before the roughly hundred later conversions are evaluated, so when one of them throws, the serial has already advanced and the next employee gets a number one higher than it should. The catch block then shows only bnoi.ToString(), which names neither the employee nor the fault. I'll pass bnoi unchanged and increment it on its own line after Rows.Add returns, so only a row that was actually added consumes a serial. The catch takes the exception and reports "Employee Code …" with dr["empinfo_empcode"] and ex.Message, under SoftHR_MDIParent.Heading_Message. I'm keeping the skip-and-report behaviour rather than substituting defaults for bad values, because a guessed date or amount in the register is worse than an absent row. The argument order has to stay exactly as it is, because other methods read cells by index.

Separately, dgView1_DoubleClick reads dgView1.CurrentRow.Index with no check. When a filter leaves the grid empty, CurrentRow is null and this throws. An early return when CurrentRow is null fixes it. The tests should null a nominee date for one employee, then check that the message starts with "Employee Code 101 is not listed.", that only 102 is listed, and that its serial is 1. They should also filter to nobody, double-click, and confirm that no new MDI child appears.